When a render finishes and hands its UI work to the main thread, the paint canvas can draw layer bitmaps that a newer render is already rebuilding. This can cause flicker, torn frames or crashes. Drawing should only ever show finished layer bitmaps.

The render path holds `lockRender` while it rebuilds layer bitmaps. It then queues its UI update with `Dispatcher.BeginInvokeOnMainThread`, but that update runs later. In the meantime another render can take the lock and start rewriting `story.Layers`. `OnPaintSurface` walks `story.Layers` and calls `DrawBitmap` on each layer without taking any lock, so it can read a bitmap in the middle of a rewrite. The comment before the dispatch even admits this. Delaying the UI work or copying the bitmaps would cost more. The simpler fix is for `OnPaintSurface` to take `lockRender` around the layer loop, so a paint waits until the current rebuild is done.

I keep the lock to the draw loop only. The early return and `Canvas.Restore()` stay outside it, so the main thread holds the lock as briefly as possible. The render thread does not wait on the main thread while it holds the lock; it only queues work. So I probably don't risk a deadlock, but I should check that no render path blocks on the dispatcher while holding `lockRender`. I also update the comment to say the paint now takes the lock. A test could start renders quickly, one after another, while invalidating the canvas, and check that drawing never fails.